The lock panel's save/load helpers and control-refresh methods have names that don't say what they handle. A call like SaveFlagFile, SaveSettings, SaveLicenseState, LoadModeFile or UpdateAccountLockControls gives no hint of which lock or limit it touches. TryRunAction actually returns true when an action is blocked. This makes the code hard to follow and easy to misuse. Every caller should read clearly by what it persists or refreshes. Behaviour and the files stored on disk must stay exactly the same.

Today the handlers in this file call Owner.SaveFlagFile when hard mode is toggled. That method writes the hard-lockdown flag, skips the write during playback, and has a LoadFlagFile partner that migrates older state. The handlers then call UpdateAccountLockControls. That method really refreshes the US-open lock controls: it checks LockIsHard together with IsUsOpenLockActive. The DCA toggle and the DCA-adds adjuster call SaveSettings with all six daily-limit and DCA values. In the other files, SaveLicenseState persists the position limit and the per-trade loss settings. LoadModeFile and LoadSecondaryFile hold the US-open lock and the news lock. SaveState and LoadState hold the trading window. None of these names says what is inside, so I have to open each body to learn which setting a call touches.

I want names taken from the domain. Owner.SaveHardLockFlag and Owner.UpdateUsOpenLockControls fit here, and Owner.SaveAdminConfig fits the six-value daily-limit save. SaveRiskSettings, the UsOpenLock, NewsLock and TradingWindow load/save pairs, and IsActionBlocked cover the rest. That last name matches its documented meaning, where true means trading is blocked. This is a rename only. Bodies, argument order and parameter lists stay the same. I deliberately leave the path helpers alone, including the ones returning "fuse_adminoff.txt" and "fuse_secondary.txt". Renaming those files would strand settings users already have saved. The migration inside the hard-lock loader must now call the renamed save method.

Every call site across the partial class files has to move together, or the build breaks. That covers the hard-mode, DCA and daily-limit handlers, the initial load path and the panel setup. A comment near the position-limit code still says SaveLicenseState persists all three values, and that probably needs updating too. A test should pin down behaviour. Each setting should round-trip unchanged through its save/load pair, and the files on disk should keep the same names and formats. Playback should still never write the lockdown flag.